The test fixture that starts the service program always uses the folder the tests run from, and it keeps the endpoint address it reads from the service's configuration to itself. Tests cannot see which address the service listens on, and they cannot start the service from a different folder, for example a copy with its own configuration. The fixture should expose the configured address so tests can check it or reach the service with their own clients. It should also be able to start the service from a given folder. The ordinary default setup must keep working unchanged.

Today `ServiceHostFixture` builds the exe path from `AppDomain.CurrentDomain.BaseDirectory`. It opens that exe's configuration and applies the named net.tcp binding settings to its own `NetTcpBinding`. It wraps the first endpoint's address in a private `EndpointAddress` and starts the process, with mono when that runtime is present and with `Path.GetDirectoryName(exe)` as working directory. `Open<T>` then creates channels against that private address. Nothing outside the fixture can learn the address, and the folder cannot be chosen.

I will keep the configured address as a public read-only `Address` of type `Uri`, which is what the endpoint element already holds. `Open<T>` will build the `EndpointAddress` from it on each call, which costs almost nothing. For the folder, I will move the body into an internal constructor that takes the folder. The public parameterless constructor will pass the base directory to it. I do not add a second public constructor because xUnit builds class fixtures through their public constructor, and two public constructors would probably confuse it. Internal keeps the choice of folder inside the test assembly. The working directory becomes the folder itself, which gives the same result as before for the default case.

The test class also starts to keep the fixture and to delete the rows each test inserts, so its key comments and assertions change alongside. A test should pin down that `Address` equals the endpoint address in the service's configuration. It should also confirm that channels from `Open<T>` still reach the service. If the folder constructor gets used, a folder without the exe should fail while reading the configuration, before any process starts.